When the middleware service stops, it leaves things behind. Some helper processes keep running: the pay console, the plug-in host and the mobile report console survive shutdown. Under Mono, none of the helper executables are found at all. If the database was unreachable at startup, the retry thread also keeps going after Close and keeps logging and retrying. Stopping the service should shut down every helper it started, from its own folder only, on both .NET and Mono. It should also end the database wait loop. The error-log calls should reliably reach the Business GlobalHelper.

Close() stops CylaNexService, then calls KillProcess for a fixed list of names. KillProcess uses Process.GetProcessesByName and kills only processes whose MainModule.FileName contains AppDomain.CurrentDomain.BaseDirectory, so copies installed elsewhere are left alone. CheckRunning uses the same test. Before that, Close aborts dbThread, but only when its ThreadState is Running. That thread loops while GlobalHelper._GlobalState is false: it logs, sleeps 30000 ms, and calls ReCreateGlobalHelper. It spends nearly all its life in WaitSleepJoin, so the Running check almost never matches and the thread outlives Close. I'll switch the check to IsAlive, which covers the sleeping case.

Three of the kill names look wrong. "MiteDor", "CorePlugin" and "MobileConsole" are probably not the names the executables run under. As far as I can tell, GlobalConsoleHandler starts them as MiteDor.Console, Ixdenex.Middleware.CorePlugin and Ixdenex.MobileReport.Console, and I'll confirm that before changing the list. The remaining names stay as they are.

Mono is the larger problem. A managed .exe started with Process.Start runs inside the runtime process, whose ProcessName is something like "mono-sgen". So GetProcessesByName with the program name returns nothing, and MainModule points at the runtime rather than at the .exe under our folder. Rather than scattering Mono checks through KillProcess and CheckRunning, I'll add two small helpers next to the existing utility code.

The first, GetProcessesByName, starts from the normal result. Only when Type.GetType("Mono.Runtime") is non-null does it also walk Process.GetProcesses(). For processes whose name starts with "mono", it compares the program's file name without extension against the requested name, ignoring case. The folder part may use '\', so I cut at the last '/' or '\' myself before calling Path.GetFileNameWithoutExtension. Any exception from reading another process is swallowed per process.

The second, ProgramFile, is used in place of MainModule.FileName. Under Mono, for a "mono" process with a readable /proc/<id>/cmdline, it splits the command line on NUL, skips the runtime itself, and takes the first argument ending in ".exe". Otherwise it falls back to MainModule.FileName, so behaviour on .NET is unchanged.

There are some edge cases. If Mono was launched with a relative exe path, the BaseDirectory containment test would probably fail and that process would be spared, which errs toward not killing. If an earlier argument happens to end in .exe, it would be picked instead, which is unlikely for our launches. KillProcess and CheckRunning already wrap each process in try, so a vanished process or a denied MainModule is still handled there.

Separately, the bare GlobalHelper.WriterErrorLogToDataBase calls no longer resolve reliably. Probably another GlobalHelper is in scope, so I'll qualify them as Ixdenex.MiddleWare.Business.GlobalHelper here and in the other service files that log. Reads such as _GlobalState, _GlobalMsg and version_no keep their current form; whether they bind as intended still needs a look.

Tests should pin down several things:
- Under Mono, a helper .exe started from the base directory is found by GetProcessesByName under its program name and reported by CheckRunning.
- ProgramFile returns that .exe path.
- The same program run from another folder is not killed.
- On .NET, results match plain Process.GetProcessesByName.
- Close, called while dbThread is sleeping in its retry loop, leaves the thread dead.
- After Close, no MiteDor.Console, CorePlugin or MobileReport console process from our folder remains.